Contact actions check for a contact list at the wrong time. Deleting a contact fails when no list resolves. Adding a contact to a list, or removing one from it, is not stopped when the list is missing, so a request like "move Bob's mails to Narnia" can be misread as adding the sender to no list. Only the actions that actually target a list should require one.

In the "contacts" branch of TurnResolver, the list container is marked as required only when the action is DeleteContact. The catalog entry for deleting a contact probably does not carry a list at all. The actions that do work on a list, AddContactToList and RemoveContactFromList, pass through even when their list failed to resolve. So a reading that reinterprets a folder move as a contact action can turn into "add the sender to no list". I'll make the required flag true for exactly those two actions. The category check and ContactExistsAsync stay as they are.

The same DeleteContact test appears in the other TurnResolver hunk, where Cross("list", container?.Id) guards reinterpreting a step into a contact action. Both places need the same pair of actions, or they will disagree. A test should check that moving mails to a missing folder does not resolve to adding the sender to a list. It would be good to also check that deleting a contact no longer fails just because no list resolved.